The accounting module no longer builds against the current shared API. Named arguments to the MessageItem constructor are spelled inconsistently: this file passes `type:` and other callers pass `MessageType:`, and those names do not match the constructor's parameter, now `messageType`. Calls into AlbeTorCommon also pass the counterpart kind as the operative-registry enum, which the declaration-of-intent lookup probably no longer accepts. Bring the callers in line so the project compiles again. Validation messages must keep the same text, error severity and arguments, and exemption lookups must behave as before.

Several validation paths in this file build error messages with `new MessageItem(text, type: MessageType.Error)`. They cover the missing IVA credit, debit and corrispettivi accounts for each TipoRegistro, a missing document date before opening the Intrastat mask, and missing Intrastat parameters for the year, which also passes `args: Anno.ToString()`. Other callers in the solution use `MessageType:` instead of `type:`. Neither spelling matches what the constructor now expects. Since the only difference is the named argument, I'll rename the argument to `messageType:` at every call site and leave the text, severity and trailing arguments as they are. I won't switch to positional arguments. The constructor also has an index and property name in front, as the `-1, "Anno", ...` caller shows, so positional calls would be easy to get wrong. Named arguments keep the intent readable. Where a caller still uses the `false.ToMessageType()` helper, I'll pass `MessageType.Error` directly, which reads more clearly.

The second break is the declaration-of-intent lookup. Where the document date and anagrafica are set, the code calls `AlbeTorCommon.GetDichiarazioneIntento(cz.AlbeTor, Entity.TipoControparte, ...)`. TipoControparte is a `Pellarex.Enum.TipoAnagraficaOperativa`. The lookup probably takes the narrower `TipoAnagrafica` now, because the sibling caller in another class gets the same treatment. An explicit cast to `Enum.TipoAnagrafica` is the smallest fix. Inside `Pellarex.Contabilita`, `Enum` resolves to `Pellarex.Enum`, not `System.Enum`, as the existing `Pellarex.Enum.TipoAnagraficaOperativa` reference in the same condition suggests. Still, I want to confirm the compiler binds it that way. Adding a mapping helper is an alternative, but it would be new surface for a one-line conversion.

Edge cases sit in the cast. A C# enum cast copies the underlying integer, so it is only correct if the shared members (client, supplier) have the same numeric values in both enums. I need to check that. The guard before the call already excludes `TipoAnagraficaOperativa.CassaCorrispettivi`, so the one value that probably has no counterpart in `TipoAnagrafica` never reaches the lookup. The same reasoning applies in the other file, where the reverse cast to `TipoAnagraficaOperativa` feeds `GetAnagraficaOperativa` and the scadenza row's `TipoAnagrafica`. That direction is widening, so it should be harmless if the values line up.

Beyond this file, every MessageItem caller that uses `type:` or `MessageType:` needs the same rename. The credit-note check that compares `SegnoIVA == -1` becomes `Segno.Negativo`, because SegnoIVA is probably an enum now. The other cross-enum call sites need their casts. Further files are affected too, so I'll rebuild the whole solution rather than trust a search.

For tests, I want assertions that each of these validation paths still returns exactly one Error-severity message with unchanged text. The Intrastat-parameters case should carry the year substituted into `{0}`. For the exemption path, a document with a client counterpart and a valid declaration should still pick it up, and a CassaCorrispettivi counterpart should skip the lookup entirely.